The CMS reads the white-label's label identifier under the name ObjectId, but the controller only exposes it as LabelId, so the CMS can't pick it up. The identifier should also be readable under that name. Separately, this core file carries Android-specific and unused imports that need cleaning up.

The controller wraps `_data` and exposes `LabelId` as `_data?.LabelId`, which is null when no data is loaded. The CMS side looks for the value under `ObjectId`, so today it finds nothing. I'll add a read-only `ObjectId` that simply returns `LabelId`, with a doc comment explaining why it exists. I'm not renaming `LabelId`, because other code probably depends on that name, and I'm not storing a second copy that could drift out of sync. Forwarding means both names always agree, including the null case when `_data` is missing.

While I'm here I'll remove the `Android.App`, `Android.Content` and `Android.Provider` usings from this core file, along with the unused `ConfigurationAttributes` namespace. A Core project shouldn't reference the Android platform, and the build will confirm nothing still depended on those. Several other files are getting the same using cleanup. A test should check that `ObjectId` equals `LabelId` both with data loaded and when `_data` is null.